The model setup in the context's OnModelCreating has grown into one long block where customer, account, holding and relation rules sit mixed with everything else, and several newer entities (memberships, person company roles, locations, tax, RVO, bulk intake, onboarding and others) have no mapping of their own. We also need a way to ask which memberships make a user a contact of a customer on a given date, based on the user's person holding a company-access role. The members query must use the current user type. The schema has to stay coherent while this gets reorganised.

Right now OnModelCreating configures AppUser, AccountManager, Customer, CompanyCertificateHolding and CompanyRelation inline, each with its delete behaviour and indexes: Restrict from AppUser to Customer, Cascade for account managers, SetNull on the legal representative, a unique Kvk index, a unique (CustomerId, PersonId) pair on holdings. The same method also carries a long tail of relationships and indexes for invitations, upload sessions, uploads, signing, mailings, opt-outs and document requests. The members query filters Users on `u.UserType == (int)AppUserType.Contact`, which no longer lines up with how user types are modelled now.

I want each of those five core entities handed to its own method, so OnModelCreating reads as a table of contents: `b.Entity<AppUser>(ConfigureAppUser)` and so on. This is a partial class and ConfigurePersons(b) is already called the same way, so the pattern is in place. The bodies of those five methods have to carry over the rules that currently live inline; I still need to confirm they sit in another part of the class and keep Restrict, Cascade, SetNull, the Kvk uniqueness and the holding uniqueness intact. The same goes for the relationships and indexes I take out of the shared block: the unique TokenHash indexes on sessions, signing requests and signers, the UploadPolicy and SupersededBy Restricts, the outbox attachment cascade, the mailing and birthday-mail foreign keys, the opt-out uniqueness, the document request links, and the Invitation.Name, GraphCredential, AuditEvent.Action and opt-out Scope column lengths. Wherever they end up must be checked against the next migration, because a missing one would quietly drop a constraint or change a column.

For the new entities I add small static helpers. CustomerMembership gets a composite key on UserId and CustomerId, cascades from both user and customer (the customer side through its Memberships collection), an index on CustomerId, and CreatedByName capped at 320. PersonCompanyRole cascades from Person through CompanyRoles and from Customer, indexes (CustomerId, Role), and stores SharePercent with precision 5,2. Locations, tax years (unique Year), tax overview entries, RVO matches, person proposals, bulk intake items and persons, and client onboarding each get a lookup index on their parent id; LawWatchItem is only registered. The method for DocumentRecognition is called plain Configure, which is unclear next to the others; I keep it but should check where it is invoked. Whether all these ModelBuilder helpers are actually called from OnModelCreating still needs a look.

ContactMemberships(today) is the query piece. It keeps memberships whose user has a PersonId and where a PersonCompanyRole exists for that same person and that membership's customer, with a role in CompanyAccessRoles.All, a StartDate null or on or before today, and an EndDate null or on or after today. Both ends are inclusive, so a role ending today still counts and one starting tomorrow does not. I pass the date in rather than reading a clock so callers and tests control it. Putting the role list in a local lets EF turn the Contains into an IN clause.

Edge cases: a user without a person never matches, even with CompanyAccess set on the membership row; the query ignores that flag entirely, which callers should know. A role for the right person at a different customer must not leak through, hence the CustomerId comparison inside the Any. The members query switches to `UserType.Customer`; the comment above it still speaks of Contact, so I should make sure the type mapping agrees.

Tests should pin the date bounds (start equal to today, end equal to today, end yesterday), a role outside the access set, a role at another customer, and a user with null PersonId. A model snapshot comparison should confirm the composite key, both cascades, the SharePercent precision and that no existing unique index or delete rule disappears.